The Lua binding wrapper for Spine.Unity.AtlasAsset is hard to read and review. Every callback declares an int result, assigns it in each branch and in the catch, then returns it at the end. Locals have generic or numbered names such as num, array, str, atlasText2, o3 and material2, so the overload branches are hard to compare with each other or with the AtlasAsset API. I want the wrapper to read cleanly, with direct returns and descriptive names that match the parameters. Behaviour seen from Lua must stay exactly the same: same argument checks, same return counts, same error messages.

Each static callback in the wrapper (_CreateSpine_Unity_AtlasAsset, CreateRuntimeInstance, Clear, GetAtlas, GenerateMesh, op_Equality, and the get_/set_ accessors) is built the same way. It declares `int result` before the try, sets it to 1, 2 or 0, or to the return of luaL_throw or toluaL_exception, and returns it after the catch. The overloaded methods number their locals per branch: atlasText2 and atlasText3, textures2, o2 and o3, atlasAsset2, str2, temp2, material2 and mesh2. The argument count is kept in `num`. None of this is wrong, but it makes the branches look different when they are really the same, and it hides the fact that every path ends in an immediate return.

I plan to return directly from each branch and from each catch, and drop the `result` variable. Each if/else-if/else branch then ends in a return, and so does the catch, so the method has no trailing return and no path where the compiler would flag a missing value. I'm keeping the if/else structure as it is rather than flattening it into early returns with a final throw. That keeps the edit small, and the branch order and guards, such as `count == 4 && TypeChecker.CheckTypes<Shader, bool>(L, 3)` before the Material variant, stay visibly unchanged.

For names, each local is scoped to its own branch block, so the same name can be reused across branches without clashing. I'll use `count` for the lua_gettop value. I'll use `materials` and `name`, which probably match the parameter names of the underlying CreateRuntimeInstance and GenerateMesh methods; that's worth confirming against the AtlasAsset source. In each branch I'll use plain `atlasText`, `textures`, `o`, `atlasAsset`, `temp`, `material` and `mesh` without numeric suffixes. I need to check that no renamed local shadows something in an enclosing scope. The catch variable `e` and the outer `o` and `obj` in the accessors are outside the branch blocks, and the accessors don't use nested branches, so there is no conflict.

The out parameter in GenerateMesh needs a look. `UnityEngine.Material material;` is declared without a value and passed as `out material`, which is fine. In the five-argument branch it becomes `material` too, inside its own block. The literal 0.01f default in the four-argument branch has to stay exactly as it is, and so does reading uvOffsetDistance from slot 5 with luaL_checknumber, even though slot 4 is never read there. Preserving behaviour matters more than tidying that odd choice.

Nothing else needs to change. The registration code and the lua_gettop, CheckObject, ToObject and Push calls keep the same arguments and order, and the toluaL_exception calls with their "attempt to index … on a nil value" messages are identical. Passing the lua_State and the number of return values back to Lua works exactly as before. The luaL_throw strings stay word for word.

To test this, I'd call each binding from Lua and check that it returns the same number of values as before. The constructor and CreateRuntimeInstance should return 1 for each overload, GenerateMesh should return 2 for both arity forms, Clear and the setters 0, and the getters and op_Equality 1. Passing bad argument counts should still raise the same "invalid arguments to method: Spine.Unity.AtlasAsset.…" messages. Indexing a nil object through the accessors should still report the nil-value message. A compile check is also needed to confirm that every code path returns.